The crack-width check has no automated coverage in either place it appears: the slab mesh reinforcement window and the pile grillage window. A regression there would go unnoticed. That includes widths that don't react to bar size, an exceeded limit that isn't flagged, an uncracked section that still prints a width, or steel stress above Rs,ser that isn't reported.

The tests should cover these outcomes in both windows. The meshes should also start with 12 mm bars by default. The grillage calculation should keep producing sensible crack results when its inputs change between runs.

In the slab window the crack check (edee) can be switched on, and a long-lasting limit can be set through the mksewji prompt. After Command8 runs and Timer1 stops, the result appears in Text23 as "Acrc:" followed by a value. The grillage window shows its results in Text23 and Text24, marked "(продолж.)" and "(непродолж.)". When the steel stress exceeds Rs,ser it shows "Gs!" instead of a number. None of this is asserted anywhere. The existing tests stop at the required-area and shear checks.

For the slab case I extend the existing scenario rather than build a new form. First I clear Check1 and turn the crack check on. I answer "0.1" to the limit prompt and set the thickness t1(0) to 0.15 so the stem really cracks. Then I run the calculation twice, with Combo4 at index 0 and index 1, which correspond to 10 and 12 mm bars. I parse the width with Val after the five-character prefix. The key assertions are that the second width is larger than the first, that the first is above 1, and that Text23 turns red. The 0.4 m slab S3 is the negative case: its section of t2 must contain "(М < Mcrc)" and no "acrc". I cut that section out between "Сетка S3" and "Сетка S4". Finally I click edee again to switch the check off, so the rest of the test is unaffected.

The 10-versus-12 comparison only works if the meshes' default bar is something I can step away from and back to. So Form1's load routine should set Combo4, Combo5 and Combo7 through Combo10 to index 1, meaning 12 mm, before obnov() and yyy() run. That also makes index 1 the natural default.

For the grillage I enable CheckBox3 and set the pile spacing in TextBox7 to 3000. Both widths must be nonzero decimals starting with "0", and the regex accepts either a comma or a dot as the separator. Next I switch to the first tab and put 30 into _t1_6. Then I return to TabPage2, pick 12 mm bars via Combo8 index 0, and rerun. The expected result is exactly "Acrc:Gs! (продолж.)" on a red background. Switching tabs and rerunning is the edge case that matters here. In grunt, rs1 and rs2 are currently assigned from Val(rs) unconditionally. They should only be taken when k < 1, so that a later pass probably doesn't overwrite them. I still need a look at what k tracks there to be sure the guard matches the intent.

Both waits use UI.PumpUntil on Timer1 with a timeout and assert that it returned true. That way a hung calculation fails the test instead of stalling it.